The spectrum-analyzer drawing and data-handling code picks chart series and their active flags by bare numbers such as 1, 2, 5, 6 and 8. A reader cannot tell which trace is which without hunting elsewhere, and a change to the chart's series order would break these spots silently. The point-count variable is also named after one product, though it now serves several dongle models. Please make each series reference say which trace it means and give the point count a product-neutral name, with no change to what is drawn, cleared or checked.

Today this code reaches into tchSpectralAnalysis and SpectralAnalysisNormalSeriesActiveFlag with literal indices. Series 1 and 8 are cleared when the 0x8000 bit of VSA2017Para.ptlMode is set. Series 5 and 6 go to Update_LimitLine as the upper and lower limit traces, in two places. Flag 8 decides whether raw data goes to Make_yWaterfall or through Data_Processing. Flag 1 gates the density update, and flag 2 gates the limit-line pass/fail string. The meaning of each number lives only in my head or in scattered comments. Elsewhere, a comment even reads "SeriesIndex 0, 1, 2 and 3 pair with active flags 2, 3, 4 and 7", which shows how much readers have to decode.

I want every one of these sites to name its trace through a named enumeration cast to int. Density and waterfall fit the normal-series set (SpectralAnalysisNormalSeries). Raw and the upper and lower limit traces fit the spectrum-analyzer chart index set (SpectrumAnalyzer.Chart.SeriesIndexOfSpectrumAnalyzer). The other files in this sweep use that same set for Raw, Transparent, UpperLimitTransparent and LowerLimitTransparent. I could add local constants in this file instead, but then each file would have its own copy of the mapping. Shared enums keep one source of truth, and the cast keeps the existing Series(int) and flag-array calls as they are.

The local TSA2012Points gets the neutral name PointAmount. It comes from DongleParameter.TSA.Return_Point_Amount(curTSADongle), which takes the current dongle of whichever model. The old name suggests a TSA2012-only value, which misleads anyone reading the VSA2017 path just above it. The second Update_LimitLine call still reads curTSADongle.TSA2012Para.Points directly. I leave that argument as it is and only name its series.

The main risk is that this is supposed to be a pure rename with identical behavior, so each enum member must hold exactly the old number. Density must be 1, Raw 2, UpperLimitTransparent 5, LowerLimitTransparent 6 and Waterfall 8. From the other files, Transparent is probably 7. One thing is subtle here. Flags from two different enums index the same SpectralAnalysisNormalSeriesActiveFlag array. That only works if both enums number the same chart series. I need to check both definitions side by side before trusting the casts. If either enum is new, its values must match the current chart layout, not some tidier order.

The same pattern shows up across the project. Reference-line setup uses Transparent, the marker series mapping returns Raw and Transparent, and limit-line reset uses the upper and lower limit members. Product checks compare against ProductName through a product-name index enum, and a few vague locals get clearer names. I should search for remaining Series( calls and flag-array indexing with bare integers, so this file does not end up half converted. The waterfall branch near the end of the packet loop uses flag 8 too, and it needs the same treatment.

For tests, the most useful pin is a check that each enum member equals its old literal (1, 2, 5, 6, 8, and 7 for Transparent). Any later reordering would then fail loudly instead of pointing a trace at the wrong series. Beyond that, I would confirm by behavior that nothing moved. With the waterfall flag set, data should still feed only the waterfall. With density active, the density update should still run. The limit-line result string should appear only when the limit line is valid and the raw trace is active. The 0x8000 mode bit should still clear the density and waterfall series.